The tilt angle computed for this animation effect depends on the stored vertical step field `_oncePixelY`. That value may not reflect the element's current outline size, so the tilt comes out wrong. The angle should follow the element's actual outline extent, with a sensible minimum.

GetAngle takes the horizontal distance between StartPoint and EndPoint and divides it by GetAnimationTimes() and by 2. It then divides by the element height plus the absolute value of `_oncePixelY`. It takes the arctangent of that ratio and converts the result to degrees. The vertical term comes from a cached field. Wherever that field is set, it probably does not track the outline's external bounds at the moment the angle is needed, so the angle can drift from what the outline actually looks like.

I'll compute the vertical offset inline instead: Math.Min(-30, -OwnerElement.Outline.GetExternalBounds(true).Height * 2). Its absolute value is at least 30, so a tiny or zero-height outline still leaves a non-degenerate denominator. I'm not touching `_oncePixelY` itself, because other code may depend on it, and I still need to check that. A test should pin the angle for a zero-height outline, where the 30 floor applies, and for a tall outline, where twice its height is used.